When a DesignSegmentHeatSink DTO is mapped to its domain object, the SegmentHeatSinkID is dropped. If the nested SegmentHeatSink is absent, the domain item loses its link to the heat sink entirely. The mapped item should keep SegmentHeatSinkID from the DTO, and the nested object should still be mapped when present.

Right now Map() builds the domain DesignSegmentHeatSink with its parameterless constructor. It copies AllocationPerHeatSink and HeatLossPerHeatSink, registers the item, and maps the nested CircuitStatus and SegmentHeatSink. The doc comment even says SegmentHeatSinkID is deliberately not written, and the nested object is meant to carry the link instead. That fails whenever the DTO carries only the ID. The domain item then has no foreign key at all.

The data object probably has no settable SegmentHeatSinkID, so the direct fix is the model-taking constructor. I pass a DesignSegmentHeatSinkModel with SegmentHeatSinkID set and leave the other property assignments as they are. I need to check that this constructor doesn't reset fields or change how the nested SegmentHeatSink is applied later. The doc comment gets updated to match. A test should map a DTO with an ID but no nested heat sink and assert the ID survives. A second test should map a DTO with both and check that the ID and the nested object agree.